Scrolling through the row of shown cards scrambles their order: a card scrolled off one side and then scrolled back does not return as the card that was next to the visible ones. The row should keep its order, so hidden cards come back in sequence.

The view keeps cards that are off the visible row in two lists, leftCards and rightCards. When a card is hidden on the right, it is reparented to transform with its world position kept, deactivated, and appended to the end of rightCards. When a card is brought back on the left (slot i == 0), leftCards[0] is taken, which is the oldest entry, not the one that just left. So both lists behave like queues where they should behave like stacks, and after a few moves in each direction the wrong card reappears.

I want both lists ordered so the card nearest the visible row is at a known end. For rightCards, that means inserting the newly hidden card at index 0. For leftCards, it means taking and removing the last element. This probably assumes the left-hide path appends with Add and the right-show path reads rightCards[0], which I still need to check. I keep the empty-list guard on leftCards.Count. A test should scroll several steps one way and then back, and check that the original sequence is restored, including at the ends of the row.